Filtering the detectors list by category or risk level can crash when a detector has no category or no default risk level set. A detector with a missing value should simply fail to match the chosen filter, and the rest of the list should still show.

In UcDetectors the filter calls detector.Category.Equals(category, ...) and detector.DefaultRiskLevel.Equals(risk, ...) as instance methods. If either property is null on any detector, the lambda throws a NullReferenceException while the query is enumerated. That only happens when the user picks something other than "All Categories" or "All Risk Levels", which is probably why it went unnoticed. Detectors can come back from the server with blank fields, so a null there seems plausible.

The smallest fix is the static string.Equals with OrdinalIgnoreCase. It handles null on either side, and a null property just won't match a real filter value. I could add a null check or use ?. inside the lambda, but the static call reads the same and keeps the comparison rule in one place. The type filter compares the combo's own text, not detector data, so I'm leaving it alone. A test should filter a list that includes a detector with a null Category and one with a null DefaultRiskLevel, and check that there is no exception and that only the matching detectors come back.